Dose figures from the tracker use different units depending on the device and on the call. A PM1211 reports its total dose in one unit and its history deltas in another. PM1610 history deltas do not match the scale of its own GetDose. Dose-rate readings also never appear in the history. All doses, history deltas, dose-rate records and dose-rate thresholds should share one consistent unit, so that figures can be compared and summed across devices.

The PM1211 tests expect GetDose to return 0.002 and the ACCUMULATED_DOSE_DELTA records to sum to 1. The PM1610 tests expect GetDose to return 150 and the deltas to sum to 0.05, both from GetHistory and from GetDoseHistory. The PM1211 dose and its deltas therefore differ by about a thousandfold relative to each other. The PM1610 deltas are a thousandfold smaller than the scale its GetDose already uses. Neither history exposes a DOSE_RATE entry. I will treat the scale PM1610's GetDose already returns as the reference, probably microsieverts. I will convert once inside the connection layer for every device rather than leave each caller to rescale. That makes PM1211's dose 2000 and its deltas sum to 1000, and PM1610's deltas sum to 50. I will also surface dose-rate records in the same convention.

Thresholds need the same treatment. A write and read-back through SetDeviceParameters and GetDeviceParameters must round-trip in the new unit. The old test value of 0.00003 for DOSE_RATE_TH1 probably no longer makes sense there, so I will switch it to a plausible value such as 0.5, passed as a decimal and read back as a double. The tests should pin the new dose totals exactly and the delta sums keeping the existing tolerance of 9. They should confirm a DOSE_RATE record near 0.2 for both devices, that alarm records survive, and that PM1211 still hides BACKGROUND records.